In the series settings dialog, selecting a line series that merges its legend item with a point-with-error series shows that partner's error bar controls. Changing the error visibility, dash style, width or colour there does not reach the partner series. Edits to these controls should apply to the error-bar series.

The error-bar handlers in the series settings frame each cast FSelectedSeries to TRtPointWithErrorSeries before setting ErrorIndicator.Visible, DashStyle, Width or Color. When the selected series is a TRtLineSeries whose MergeLegendItemWith is a point-with-error series, the frame edits the line together with its partner's symbols and error bars. But FSelectedSeries is the line, so the cast probably fails and the change never reaches the partner. The frame already keeps FPointSeries for the point side of the pair. For a plain point-with-error selection, that field is probably the series itself. The fix is to cast FPointSeries in all four handlers: visibility, dash style, width and colour.

I will add a test that builds a point-with-error series and a line merged with it, then selects the line in SeriesSettingsFrame. The test sets ErrorsColorPick.ActiveColor and asserts that pe.ErrorIndicator.Color matches. The other three handlers get the same fix, though this test checks only the colour path.